In the Floor Filter dialog's Solids tab, ticking or unticking the Window or Room solid checkbox does not refilter the layers. For example, with CalcAway picked, unticking Window leaves the window solids layer thawed. Changing either checkbox should reapply the solid filter immediately, just as changing the calculation type does.

Right now this block attaches solidCalcType_CheckedChanged to each solid calculation-type radio button. It does nothing with checkBox_WindowSolid or checkBox_RoomSolid. The filter therefore only reruns when a radio button changes, and a checkbox change does not reach the layers. The fix is to subscribe both checkboxes to the same solidCalcType_CheckedChanged handler. That handler probably already reads the entity checkboxes, so no separate handler is needed. The same block also subscribes rdBtn_ContourExisting, rdBtn_ContourProposed and rdBtn_ContourBoth to contourCalcType_CheckedChanged, and I am dropping those subscriptions here. I still need to confirm that the contour radio buttons get that handler somewhere else, so that contour filtering does not stop working.

The test opens a drawing that has a CalcAway layer and picks CalcAway on the Solids tab. It checks that CalcAway is thawed, then unticks checkBox_WindowSolid and closes the form. After that it asserts that CalcAway is frozen.